The parser that reads the situation-sounds file uses two unclear local names. One is an integer called "linea", which actually holds the current section mode (-1 before any group, 0 for the "-Name:" header, 1 for sounds, 2 for weapons). The other is an array called "sons", which holds the comma-separated situation entries. These names make the loop harder to follow and to maintain. The variables should be renamed to say what they hold, and parsing behaviour must stay exactly as it is.

In this loop, the integer "linea" is not a line number or a line. It records which section we are in. It starts at -1, and a "-Name:" line sets it to 0 and captures the group. "-Sounds:" sets it to 1 and "-Weapons:" sets it to 2. Unprefixed lines keep the last value, so a list can run over several lines, and the switch dispatches on it. Reading "linea" next to "fileLinea" suggests a line counter, which is misleading. The array "sons" holds the comma-split entries. Each non-empty one is trimmed of leading spaces and tabs, has "/" turned into "\", and is split on '=' into a situation and a value. Calling it "sons" hides that each element is a situation entry. I am renaming them to "seccion" and "situaciones", in line with the other descriptive Spanish renames going in elsewhere in the project.

This is a rename only. The per-element "situacion" local keeps its name, and the new plural array name fits with it. The explanatory comment that mentions the mode variable has to be updated so it names "seccion". The nearby note about Dictionary.Add throwing on duplicate keys, and situacion[1] going out of range without '=', describes existing behaviour. I leave that behaviour alone, because fixing it is a separate change. I should check that "seccion" and "situaciones" are not already declared in the enclosing scope, since C# rejects shadowing locals.

There is no behaviour to test beyond what exists. A check that loads a sounds file with multi-line lists, one group under "-Sounds:" and one under "-Weapons:", should give the same dictionary contents before and after the rename.